The prestige button keeps showing the future DPS text after it leaves the Ready state. Once prestige stops being available, that projection should disappear, so players are not shown a DPS figure for a prestige they cannot take right now.

UpdateSkin branches on mButtonState. In the Ready case it applies the BuyAvailable skin and turns texts on. In the other case it applies an unavailable skin, chosen according to MITGameController.SceneLoadedFirstTime. The existing comment already admits the flaw: neither branch ever turns a text off. So once FutureDPSText has been activated in Ready, it stays active after the state changes, and the stale projection stays on screen.

I am hiding FutureDPSText at the top of the non-Ready branch, before the SceneLoadedFirstTime check, so both unavailable skins get it. Ready still only turns texts on, which is fine because it shows the text itself. I am not resetting every text at the start of the method. Other texts may rely on staying visible, and I have not checked which ones. I am also updating the comment so it matches. A test should drive Ready, then Unavailable, and check that FutureDPSText is inactive, then return to Ready and check that it is active again.